The sync error view logs through its own dedicated logger category, while the other UI pieces of the application (tray form, sign-in page) log under the shared UI category. That makes UI logging inconsistent and harder to configure and filter. The error view should log under the common UI category, and its code should read cleanly.

Right now the presenter's constructor fetches its logger with LoggerFactory.GetLogger(LoggerType.SyncErrorView) and writes "Sync Error View started" to it. The tray form and the OAuth sign-in control both use LoggerType.UI, so the error view is the odd one out. I'll switch it to LoggerType.UI so all UI logging lands in one category. Whether the SyncErrorView member of LoggerType is still used anywhere else, and whether the logging configuration refers to it, still needs a look before I drop it. The startup debug message itself stays the same.

While I'm in this file, the link-building code spells out Tellerix.Common.RecordLocation.Outlook in full in two places: the Outlook read, update and delete error branch, and the Match branch, which links by OutlookRecordId. I'll use the short RecordLocation.Outlook instead. That only compiles if RecordLocation resolves through the usings or the namespace, so I'll check that and add a using if one is missing. None of the link logic changes. A test would only need to confirm that Match errors and Outlook-side errors still produce an Outlook LinkInfo, and that other rows still get null.